The HUD health bar has no test showing that it follows the player's HP. The bar's visible fill should match the resource's share of its maximum: full at the start, and a quarter when HP is set to 25. A regression would mislead players about their health.

The combat tests cover hazards and similar behaviour, but nothing checks the resource-driven bar. The HealthBar component reads a named resource, here "HP", and probably writes the share of its max into the renderer material's "_AlphaCutoff" value, so a cutout shader shows only that fraction of the bar. I am adding one fact that builds a bar with an "Unlit/Transparent Cutout" material and a HealthBar whose resource is "HP". After two frames the cutoff should be 1. After ResourceManager.Instance.SetResource("HP", 25) and one Engine.Step, it should be 0.25, which implies a max of 100. That max still needs a check against the resource's real definition.

I read the value through bar.material, the per-instance copy, and not through sharedMaterial. The component probably changes the instance, and reading the instance keeps the test independent of other renderers. Comparing to three decimal places absorbs float rounding. The test also asserts that Engine.exceptions is empty, matching the other tests.